The modem class does not handle AT replies reliably. Reading the phone number can hang or return the wrong line: it waits for a few characters that the receive handler may have already cleared, or it picks up leftovers from an earlier reply. Text from a reply still being handled can also land in the next command's buffer. In addition, the default constructor skips the baud rate, framing, event handlers and instance registration that the COM-port constructor sets up. Each command should get exactly its own reply, and both constructors should give a fully working port.

The parameterless constructor chains straight to the base with "COM7:", so none of the setup done in the other constructor runs. An object built that way has no baud rate, framing, handlers or registration. Chaining to this("COM7:") instead gives the same port name with the full setup, and removes the comment that described the gap.

The deeper problem is how m_Port_DataReceived and the phone-number read share m_ReceivedData. The handler appends incoming text, asks IsATCommand for a result, raises m_GSMEvent once the result is not UNKNOWN, and then empties the buffer and resets m_ResultType. The reader sends "at$phonenum?\r" and spins while m_ReceivedData.Length < 3. Three characters can be just part of the echo. Also, if the whole reply arrives and is recognised in one callback, the buffer is emptied before the reader sees it, and the loop can spin forever. The buffer is never cleared when a command is sent either, so unrecognised leftovers mix into the next reply.

I want to flip who clears the state. The handler keeps the recognised reply, raises the event with a local result, and only then stores it in m_ResultType. The reader then waits until m_ResultType is no longer UNKNOWN, which means the full reply is buffered and the subscribers have already run. Clearing moves to an override of Write: it empties m_ReceivedData, sets m_ResultType to UNKNOWN, and calls base.Write. I mark both Write and m_Port_DataReceived with MethodImplOptions.Synchronized so they lock on the same instance. That way a reply still being handled can't be wiped halfway through, and its tail can't end up in the next command's buffer. Write needs to be overridable in the base class, which I still need to confirm. Every caller that relied on the buffer being emptied after an event should probably be checked too. So should how the rest of the phone-number method builds its result once the loop ends.

A test should check three things. Constructing with no arguments gives the same configuration as passing "COM7:". A phone-number query returns the line after the echo even when the whole reply arrives in one chunk. Two commands sent back to back each see only their own reply and result type.